Analytics calls across the BravaVo code pick their provider and product through a tangle of alias names that map onto the real provider and product masks. Some also use bare numbers like 2 and 8. This hides which provider an event actually goes to and invites mistakes. Every LogEvent call should name the real provider and product masks directly, so the routing is obvious at a glance.

In this file the native-popup branch logs "show_subscription_banner" with Syvelix.Analytics.LogEventLevel.CAMPAIGN_LEVEL and LogMessageType.EVENT. Those are just constants declared in a shim namespace next to AnalyticsManager. CAMPAIGN_LEVEL equals TYPE_MIXPANEL and EVENT equals PRODUCT_BRAVAVO. I'm deleting that shim together with the nested alias classes in AnalyticsManager (Provider, EventType, LogLevel and the rest), so this call has to switch to AnalyticsManager.TYPE_MIXPANEL and AnalyticsManager.PRODUCT_BRAVAVO. I could keep the aliases and only tidy them, but they hide the real masks. Names like Provider.AMPLITUDE actually resolve to TYPE_FLURRY, which is misleading.

The values are identical, so the event should route exactly as before. The trailing false flag stays. Every other caller that uses the aliases has to move in the same change, or the build breaks once the aliases are gone. That does not include the places passing magic numbers like 2, 8 or 1, 7, which still compile, but I'll swap them for the named constants too. I should still grep for any remaining alias use. A test should check that the banner event still goes to Mixpanel under the BravaVo product.